The drag-over check in the OLAP pivot designer no longer matches the current connector object model. Levels, members, measures, calculated members and named sets now expose their hierarchy under different member names than this code uses, so the check cannot resolve which hierarchy a dragged item belongs to. That check decides whether an item is already in the query, which in turn controls whether a drop is offered. It should resolve the hierarchy through the current members and keep the existing decisions exactly as they are: ParserLevel without a level, empty or mismatched named sets, and filter-axis hierarchies.

The method switches on the runtime type of the dragged object and derives a hierarchy from it. A Hierarchy is used as is. Level, Member, Measure and CalculatedMember go through ParentHierarchy, and a ParserLevel goes through its Level's ParentHierarchy. A PivotFilter already uses Hierarchy. A NamedSet is read through ParentHierarchies. The connector types now expose the single hierarchy as Hierarchy, and the named set's collection under the name Heirarchies. The spelling of that collection name is unclear, but it is the name the type offers, so I have to use it as written. The old member names are what break the build.

The fix is a plain rename at each access point. I don't add a compatibility shim or an extension property named ParentHierarchy. That would hide the model change and leave two spellings for the same concept, and the PivotFilter branch already shows that Hierarchy is the name to converge on. CalculatedSet still reads ParentHierarchy, and I leave it alone. I still need to check whether that type kept the old name or also needs updating. I shouldn't guess in either direction.

Behaviour has to stay identical, so the edge cases carry over untouched. A ParserLevel whose Level is Nothing still returns True before anything is dereferenced. A named set whose collection is empty sets no hierarchy and is reported as present, as the comment says. With exactly one hierarchy, it falls through to the same single-hierarchy path as the other types. With more than one, each entry's ParentCatalog name is compared case-insensitively through ToUpper against the parser cube's catalog, and a single mismatch returns True. After that, any entry whose GetAxisIndex is not PivotAxisIndex.None counts as present, which includes the filter axis, unlike the single-hierarchy path. The per-hierarchy ParentCatalog access is not part of the rename and stays as it is.

Callers elsewhere are also moving from ContainsItem to a call that answers the same hierarchy-presence question for each drag type. I need to make sure the name they call matches this method. Tests should cover each dragged type and show it maps to its expected hierarchy. They should check that a ParserLevel with no Level returns True. For named sets, they should cover zero hierarchies, one hierarchy, several hierarchies with a catalog mismatch, and several hierarchies where one sits on the filter axis. Each case should give the same True or False result as before.